Several scale-handling classes use local variable names that hide what the value is. A dictionary is called `ss`, a bool result is called `self`, and the number parsed from a write's request handle is called `value` here, `note` in another place and `TransactionID` in a third. The last one reads like the device group property it is compared against. Some names state the opposite of what the code does, such as a list built for a write that is named as a read. I want these locals named for what they hold, consistently across the handlers, with no change in behaviour. Misleading names make the handshake logic easy to misread during maintenance.

In the custom scale class, the completion handler for the metering flag parses `requestHandle.ToString()` into a local called `value`. It then subtracts `ISubGroupMeteringFlag.DeviceGroup.TransactionID` from it in four places: the success log, the zero check that raises `OnMiddleDischargeComplete`, the argument to `OnMeteringFlagComplete`, and the retry through `MeteringFlagStart`. The name `value` says nothing about the number being the tag recovered from the async write handle. That is exactly the fact a reader needs in order to follow why a result of 0 means discharge.

The same pattern appears elsewhere in the file. The one-entry dictionary passed to `UpdateScaleActualValue` is named `ss`. The result of `RubberMaterialMetering()` is stored in a bool named `self` in two places, and `self` looks like a keyword or a reference to the instance rather than an answer to whether a material was chosen. `pcManualScale_ECheckScaleBarcode` declares `result = false` only to return it on the next line. None of these are bugs, but they slow down every reading of the control flow.

The sibling handlers have the same problem, sometimes in a worse form. The calibration handler calls the parsed handle `note`. The PC control reset handler and the process parameter handler call it `TransactionID`, so a comparison reads as `TransactionID == ISubGroupPCControlReset.DeviceGroup.TransactionID`, which looks like a property compared with itself. I'll settle on one name, `requestHandleValue`, for every place the handle is parsed into an int. Then the subtraction or equality against the group's `TransactionID` reads the same way in each handler. The manual mode writer builds a list named `listItemRead` and passes it to `AsyncWrite`, so it becomes `listItemWrite`. The task variables in the mixer start and read paths get names that match what they run. Any comment that mentions the old local, such as the calibration note about the value staying 0 when the parse fails, has to be updated with it.

I'm only renaming, not restructuring. The handlers could share a helper that parses the handle, and the `value - TransactionID` expression could be computed once. That would change more code than the readability goal needs and would touch the retry and event paths. Keeping the expressions as they are keeps the behaviour obviously identical. Collapsing the barcode check to `return false` is the one small simplification, and it returns the same constant.

The risk with renames is collision or shadowing. Before choosing `isMetering` I need to confirm there is no field or property of that name in the class. There is an `isMeteringFlag` field nearby, which is distinct, but the name should be checked. Likewise, `requestHandleValue` must not clash with anything in the handlers' scope. Every use of the old local has to be replaced: a missed one either fails to compile or, for `TransactionID`, could silently bind to a member if one exists with that name. So I'll let the compiler and a search confirm it.

A test should pin down that behaviour is unchanged. For the metering flag completion, a handle equal to the group's `TransactionID` with all items successful should raise `OnMiddleDischargeComplete` and pass 0 to `OnMeteringFlagComplete`. Any item with `ResultID` false should call `MeteringFlagStart` with the same recovered offset. For the reset handler, a non-numeric handle should still leave the parsed value at 0 and take the process-reset branch unless `TransactionID` is 0.